In the DrawTools code, `GetFileEntryTitle` builds the title shown for a file entry. Its two locals are called `text` and `text2`. That makes it hard to tell which one holds the bare file name and which one holds the title being built and returned, and the call to `IsCurrentOptionSelected` reads as if it takes the same thing as the result. Maintainers want the locals renamed so the method reads clearly on its own. The titles produced for every entry position and symbol case must stay exactly as they are now.

Right now the method takes the file name without its extension from `fullPath` and stores it in `text2`. It then copies that into `text`, which is the default title. When the extension type is Symbol, `text` gets overwritten. For positions 0 to 3 the new value comes from the current tool or symbol file path, the fine offset text for either lathe axis, or the direction, the last three with a `TextW` or `TextO` prefix. Otherwise it becomes the lathe description from `Utility.GetSymbolLatheDescription`, with " [X] " added when `IsCurrentOptionSelected(pos, text2)` is true. `text` is what gets returned.

The trouble is purely in the naming. `text2` is only ever the raw file title, and it is the input to the selection check. `text` is the value being returned. The generic names hide that difference. A reader could easily pass the wrong one to `IsCurrentOptionSelected`, or think the file name gets changed along the way. I'll rename `text2` to `fileTitle` and `text` to `entryTitle`. These names say what each value is, not what type it has.

I'm keeping this to a rename on purpose. I could also restructure the method, for example by returning early from each branch or pulling the repeated `this.currentSymbol != null` checks out of the switch. Either would change the control flow in a change that should be easy to confirm as behaviour-neutral. Both names are locals, so nothing outside this method needs updating. I still want to check that no other part of the class uses the names `fileTitle` or `entryTitle` in a way that would read confusingly next to these.

There are some edge cases to keep. If `currentSymbol` is null at positions 1 to 3, the title has to fall back to the plain file name. Any position outside 0 to 3 in that first branch keeps the file name too. A non-Symbol extension returns the file name unchanged. A test should cover each of these paths: positions 0 to 3, selected and unselected options, and non-symbol files. It should check that the returned strings, including the " [X] " suffix, are the same before and after the rename.